A transform matrix can't yet be turned about the vertical axis after the steps it already holds, and the transform class can't copy its coefficients into or out of a matrix in bulk. So a transform's matrix can't be taken out, spun in plan and loaded back.

The matrix class keeps its coefficients in a private 4×4 array. The constructor fills it with the identity, and the only access is one coefficient at a time through the indexer. The transform class is gaining a property that copies out its matrix and a method that takes a matrix, clones its coefficients and readies it and its inverse. Both need the raw array, so I expose it as a write-through property. Copying through the indexer sixteen times would work, but it is clumsy. Because the property writes through, the assign method must clone what it reads.

For the turn, I build the rotation with CreateArbitraryRotate about the Z unit vector, so the sense matches it. I premultiply: the transforms map p' = M·p, so R·M applies the turn after the matrix's present steps. That turns any translation the matrix holds as well. I accumulate the product into a fresh array and then copy it back, because multiplying in place would read coefficients that were already overwritten. Array.Copy with 16 works because 2-D arrays copy as flat memory. A test should turn the identity by π/2 and check that +X maps where CreateArbitraryRotate sends it. It should also check that a matrix that translates first then rotates has its offset turned too.